The class that wraps a name tree node's two-element /Limits array is called `Range2`. That name says nothing about what the class holds, and it is easy to mistake for a general range type. Rename it so the name states its purpose, and keep every caller compiling and behaving exactly as it does today.

The wrapper class in `Ranges` holds the lower and upper key of a name tree node at index 0 and index 1. Its doc comment says so, but the name `Range2` does not. I am renaming it to `LimitsArray`, which matches the /Limits key it wraps. The rename covers its static `CreateFromPOS` and `Create` factories, the private constructor, and the cast in `CreateFromPOS`, whose annotation logic stays as it is. I prefer a plain rename over adding an alias or a subclass because an alias would leave two names for one concept. The class is internal to the project, so only callers inside it need updating.

Every caller has to follow. The `Limits` property in `PageTrees` changes its type and factory call, and I am updating its comment to match. In `ByteTreeNode`, the `Lower` and `Upper` setters create a new wrapper when `Node.Limits` is null; they need the new `Create` name, with the same null placement for the missing end. I still need to search for any other references. Behaviour does not change, so existing tests that set one bound on a node without limits, and then read both bounds, should pass unchanged.